The teleporter code collects items into throwaway lists before acting on them, which makes short logic hard to read. It should be tidied the same way as similar spots elsewhere in the game, with teleporting behaving exactly as it does now.

Today `Update` walks `inside` and gathers every entity that is destroyed (`!e`) or no longer `Collides` into a `left` list, then removes them in a second loop. That two-step form exists only because the set cannot be changed while it is being enumerated. Looping over a copy of `inside` and removing directly gives the same result in one pass. In the collision handler, a hand-written filter builds `others` from `world.teleportList` minus `this`. Copying the list and calling `Remove(this)` says the same thing more plainly.

The one difference is that `Remove` drops only the first match, while the filter dropped every copy. That only matters if a teleporter is listed twice, which is probably never the case, but it is worth checking. With a single teleporter, `others` is empty and indexing it fails in both versions, so nothing changes there. A test should check three things: the exit is never the entry, the rabbit is added to the exit's `inside`, and entities that leave or are destroyed get dropped.